The card info view shows a level badge even for cards the player does not own, when it should stay hidden for them. Separately, the card level-up effect can crash when no pawn is present. Unowned cards should show no badge, and level-up should not fail when there is no pawn.

The state switch in the card item setup already hides spLevelBG when a card is unowned, but the unconditional SetActive(true) after it turns the badge back on. SetUIInfomationOnly only hides it again when level-up is off, so an unowned card viewed elsewhere keeps a visible badge. I could add another hide call later, but gating the re-enable on itemData.state != NotFound is simpler. That way the earlier branch's decision holds for NotFound, and every other state still gets the badge turned on before the second switch runs.

In the level-up routine, the pawn calls are guarded by a check above, but the FX_Card_Level_UP_Circle effect reads pawn.transform with no guard, so a null pawn throws. I'll guard that call too. The level-up sound should still play either way. A test should open info on an unowned card and assert that spLevelBG is absent from the screen dump.